The early anti-aliasing settings loaded from the saved screen config are applied incorrectly. Turning AA off can depend on the wrong saved value, and choosing 2x AA actually disables anti-aliasing. Each saved AA option should apply its own level at startup, as chosen.

In the early settings read in ScreenManager, the AA-off branch reads the AAoff element but then calls reader.ReadElementString() a second time. That consumes the element after it and uses that value to decide whether to set QualitySettings.antiAliasing to 0. So AAoff is ignored, the next element is decided by the wrong branch, and the reader moves one element further than the parsing expects. In the 2x branch, the debug message says 2 but the code assigns 0, so 2x quietly turns AA off.

My fix is to read exactly one element in the off branch and test AAoff itself, and to assign 2 in the 2x branch so it matches its log text. I am keeping the existing try/ReadElementString pattern rather than reworking the parser. The other AA levels probably need the same check for matching values. A test should load configs with AAoff true and with AA2x true, and confirm antiAliasing ends up 0 and 2 respectively. It should also confirm that later elements are still read correctly.